Mission details (title, objective, target, intel, messages, rewards) are copied into Constants in two places: the level manager and the win/fail screen's next-level flow. The copies can drift apart. Both paths should fill in mission details the same way, from one place.

Today Sniper3DLevelManager copies each field of the selected Sniper3DLevelData into Constants: MissionTitle, Objective, Target, Intel, WinMessage, FailMessage, Level_Message, CashReward and Level_XP, then sets CurrentLevelRequiresSniper. LevelWinFail has a private instance setMissionDetails that does the same copy when the player moves on to the next level. I'll make setMissionDetails public static, since it reads only its argument and writes Constants, and have the level manager call LevelWinFail.setMissionDetails(data). Putting the helper on Constants or the data class would also work, but this keeps the existing method and callers. Inside LevelWinFail the call just drops the "this." qualifier.

TargetImageType stays in the level manager. I still need to confirm that setMissionDetails covers every field the manager used to set, including CurrentLevelRequiresSniper. If it doesn't, that flag would no longer be set on this path. A test should load a level both ways and check that every mission field in Constants matches the selected level's data.